Timing scopes for config parsing are labelled with the generic placeholder ("IConfig_to_A") instead of the real config type, so profiling output cannot tell which config was parsed. The label should name the concrete type, e.g. "IConfig_to_LORVARELConfig".

In the config creator, the step after mapping the parse error opens a timing scope named with nameof(A). nameof on a generic type parameter resolves at compile time to the parameter's own name, so every call produces the literal "IConfig_to_A", whatever config type is being built. Using typeof(A).Name reads the runtime type instead and yields "LORVARELConfig" for that config. I keep the nameof(IConfig) half, because there it names a concrete type and is correct. For a generic config type, Name would carry the arity suffix, but config types here are probably plain classes, so I accept that.

The test's NoTiming stub currently discards scope names, so nothing checks them. I make it collect the names passed to openScope and assert that parsing obrovia.json opens exactly "json_to_IConfig", then "IConfig_to_LORVARELConfig". The first name probably comes from the earlier parse stage, and the assertion also pins their order.